The neighbour lookup in BoardTileManipulation gives misleading direction names to the tiles it fetches. Three of the six variables do not match the offsets they hold: the tile at Y−1 is called northLeft, the tile at X+1 is called southLeft, and the tile at X−1, Y+1 is called right. I want the names to match the real directions so the code can be read and changed safely. The neighbours returned must not change.

The method fetches six tiles around boardPosition with GetRuntimeTile, adds each non-null one to neighboors, and returns the list. The offsets are correct for a hex grid where Y+1 is north and X+1 is right. The labels are the problem. northRight at (X, Y+1), southRight at (X+1, Y−1) and left at (X−1, Y) are fine. The other three are wrong: northLeft holds (X, Y−1), which is really southLeft; southLeft holds (X+1, Y), which is really right; and right holds (X−1, Y+1), which is really northLeft. Anyone adding direction-specific logic would pick the wrong tile.

I only relabel. Every offset stays as it is, and so does the order of the Add calls by offset: (X, Y+1), (X, Y−1), (X+1, Y−1), (X+1, Y), (X−1, Y), (X−1, Y+1). This keeps the returned list identical, which matters in case any caller depends on its order. The Add lines get reordered so each one follows its renamed variable. The declarations of these six variables are outside this hunk, so I still need to check whether they are locals or fields used elsewhere. A test should pin down the exact contents and order of the list for an interior tile and for an edge tile where some lookups return null.